Two comments in the interstitial cooldown code point to other code by bare line numbers ("188", "207"). Those numbers go stale as soon as the file shifts, which leaves readers confused. Each comment should name the code it means, so it stays accurate after edits.

The comment above the seeding of lastManualInterstitial says that with cooldown 60 and delay 30 the stored value is -30, and that "188 then yields 30". The comment inside the manual-cooldown branch says the global check "at 207" admits equality. Both numbers are line positions. They already fail to match where the referenced code sits, and any edit above them moves things again. What they mean is clear enough from context. The first refers to the sum lastManualInterstitial + cooldown that showInterstitial computes as nextAvailableInterstitialShowTime. The second refers to the global cooldown comparison in showInterstitialImpl, which I still need to open to confirm it is a >= style check.

I'll rewrite both references to name the expression and the method instead of a position. That holds up under edits, and I'm not adding helper constants or extra cross-references. The arithmetic stays as it is: 0 - 60 + 30 is -30, and -30 + 60 is 30. The note that the manual check is strictly greater also stays. Only comments change, so behaviour is the same and no test is needed.